The campaign tests fake checkpoint taps. They build a standalone checkpoint presenter on an empty GameObject and tell it by hand whether the checkpoint is reached. Nothing checks that the real world map wires its checkpoints correctly or works out reached state from the campaign. The tests should drive the game the way a player does: open the world map from the main screen's battle button, then tap the map's own checkpoint presenters. Separately, the defeat test should confirm that returning to the map after a lost battle tells the world map which checkpoint was lost. Right now it only checks that the scene loaded.

Today `TapCheckpoint` creates a new GameObject with a RectTransform and adds a `CheckpointPresenter`. It calls `SetCheckpointData(checkpoint, reached)` with a caller-supplied flag, sends an `OnPointerClick`, waits half a second, and reads the `CheckpointAlert` from the `AlertController`. The test itself decides the "reached" state by passing false for checkpoint (0, 1) and true for (0, 0). So the assertion that an unreached checkpoint ignores taps only proves the presenter respects a flag we handed it. It says nothing about whether the map computes that flag from campaign progress, or whether the map builds a presenter for each checkpoint at all.

I want taps to go through the real map. I'll add a helper that finds the `CampaignViewController`, calls `OnBattleClicked`, and runs the engine loop until the world map scene, named by `Constants.SCENE_WORLDMAP`, is loaded and is the only scene. It then returns the scene's `MapPresenter`. `TapCheckpoint` will take that map and a checkpoint, ask `map.GetCheckpointPresenter(checkpoint)` for the presenter, and click it. The reached flag goes away from the signature entirely, so the map's own wiring has to produce the hidden-versus-shown behaviour. `GetCheckpointPresenter` needs checking: it has to exist on `MapPresenter` and return the presenter for a given `CheckpointData`. If it doesn't exist, it has to be added, since nothing else in the change provides it.

An alternative would keep the synthetic presenter and pass reached state computed from the campaign. That still skips the scene load and the map's layout, which is the part I don't trust, so I prefer opening the map. Waiting on `SceneManager.sceneCount == 1` guards against asserting while the previous scene is still unloading. The 10 in the wait mirrors the existing wait after the defeat screen.

The first test opens the map once and reuses it. It taps (0, 1) and expects the alert hidden, then taps (0, 0) and expects it shown. After unlocking territory 1 and hiding the alert, it taps (0, 0) again on the same map. That second tap should still find the same presenter, and `next.interactable` should update. This relies on the alert rereading territory state when shown, not on the map rebuilding. The goody test starts its battle from a freshly opened map instead of a detached presenter. Both callers need the main screen to be the active scene when they open the map. That is probably the case at test start, but it is worth confirming against the setup.

For the defeat flow, the test currently only waits for the "WorldMap" scene after `OnContinueButtonClicked`. I'll also find the `WorldMapSceneEntryPoint` and assert that `NavigatedFromLostBattle` is true and that `LostBattleCheckpoint` is the same object as `Campaign.GetCheckpoint(0, 0)`. Checking identity rather than equality makes sure the entry point carries the campaign's own checkpoint instance, not a copy. I still need to check that those members exist on the entry point and are publicly readable.

Together these tests should pin down four things. An unreached checkpoint on the real map shows no alert. A reached one shows its opponent and rewards. Unlocking the next territory enables the next button without reopening the map. A lost battle returns to the map with the lost checkpoint handed over. Each test still ends by asserting `EngineLoop.Exceptions` is empty, which now also covers any exception raised while loading the world map scene.